The decoder classes expose a public property that is misspelled as "GpsSychronised", with a backing field misspelled the same way. This shows up in the public API that callers use to toggle GPS synchronisation on simulated decoders. Every decoder type and every caller should spell it correctly as "Synchronised", so the name is searchable and consistent with the rest of the code, for example `_isGpsSynchronised`.

In the Tranx3 decoder, the setter of `GpsSychronised` marks GPS as connected whenever the value is true and stores the flag. When true, it also fixes a lat/long; in either case it then rebuilds the `P3GpsState`. `SendNoise` reads the same misspelled field when it builds the status message. The behaviour is fine; only the name is wrong. Another decoder class in the base namespace has the same misspelled property. Managers loop over their decoders and assign `GpsSychronised`, and one of them already keeps its own flag as `_isGpsSynchronised`, so the typo stands out.

I am doing a straight rename of the field and the property, with no logic changes. I considered keeping an obsolete alias under the old name, but the callers are internal to the simulator, so renaming everywhere is cleaner. The manager loops that assign the property have to change in step, or the build breaks. Other callers, such as UI bindings or XAML that refer to the property by string, still need a look, because a binding by name would not fail at compile time. A test only needs to check that setting `GpsSynchronised` to true yields a connected, synchronised GPS state with the fixed position, which confirms the rename did not change behaviour.